Two of the gacha tests each repeat the same three steps to get onto the gacha screen: start a new "racer" player at the main menu and press the parts button, assert the gacha screen is shown, then look up its GachaUIManager. The copies can drift apart, and more gacha tests are coming. Tests should reach a new player's gacha screen through one shared step that asserts the screen is shown.

Each of the two tests, inside its server block, calls Host.StartToMainMenu("racer").onPartsButtonClicked(), asserts Host.Shown on "UI Root/Camera/Gacha(Clone)", and then finds "Gacha(Clone)" to take its GachaUIManager. In the first test, the coin balance read from server.Players[AuthConnector.playerID] sits between the click and the assertion. I want a static helper next to Draw that does those three steps and returns the manager, so each test starts with a single line. I'm keeping the Shown assertion inside the helper rather than leaving it in each caller, because a test should never get a manager before the screen is confirmed.

The one ordering change is in the first test. Its coin read will now come after the Shown assertion and the lookup instead of before them. Those two steps probably only inspect UI state and don't move coins, but I still need to check that the GetMoney baseline stays the same, since the test later compares against it. The helper has to run inside the using block, because the server must exist before StartToMainMenu. I'm not adding any new tests. The existing ones should keep passing unchanged, and that is the check that the refactor is correct.